In the condition-order dialog, a trigger price or volume typed into a number box key by key is not kept. The box reformats its text on every keystroke, so intermediate entries such as "770." or a lone "-" are rewritten before the trader can finish. A half-tick price like 770.5 on an instrument with a 0.5 tick cannot be entered by typing, and the confirmed condition does not carry what was typed. Typed prices and volumes should survive as entered, be tidied once the box is left, and reach the saved condition.

The number box's TextChanged handler parses txtShow.Text, falls back to MinValue when the parse fails, and stores the raw result in showValue. When textChangeFormating is on, it then sets isManualAdjust and writes ValueText back into the box. That raises TextChanged again, and the flag makes the nested call skip reformatting. This runs on every key. Typing "770.5" one character at a time passes through "770.", which parses as 770 and is written back, so the dot disappears and the next key starts from the wrong text. A leading "-" fails to parse, so it turns into MinValue. The trader cannot finish a value that is mid-way invalid.

I want to keep the typed text untouched while the box holds the focus, and do the formatting when the focus leaves. The write-back gets a `!txtShow.Focused` guard, and txtShow_LostFocus calls txtShow_TextChanged before SendLostFocus, so the formatting and clamping happen at that point. I could turn textChangeFormating off for these dialogs instead, but that would lose the formatting everywhere else and would only move the problem. The focus check keeps the current behaviour for programmatic writes and for boxes that are not being edited.

There is a catch. A confirm button can read the value while the box still has the focus, for example when Click is raised without moving focus. So showValue cannot stay raw while the user types. When textChangeFormating and TextChangeValidate are both set, I store AdjustValue(tValue) right away, so the value read during editing is already clamped and only the visible text lags behind. I still need to check that AdjustValue does not snap 770.5 away when the tick is 0.5. It probably rounds to the tick, so the tick passed in matters. The isManualAdjust guard against re-entry stays as it is. The empty string and "-" still parse to MinValue in showValue, but the text is no longer overwritten, so the trader can keep typing.

The test helper RunConditionDialog currently hard-codes a tick of 1.0 in the SENDSETCONDITIONDATA arguments. I'll add an optional tick parameter with that same default, so existing callers behave as before, and pass 0.5 for the new case. I also need a helper that types the way a user does. It should get the inner txtShow TextBox of the named control, focus it, select all, and insert the characters one at a time through SelectedText, so TextChanged fires for each one. The existing Number helper sets ValueText in one go and would never expose the bug.

The test registers instrument i2915 with a 0.5 tick and opens the condition dialog modally. It types "770.5" into nudPO_CPrice and "3" into nudVolume, presses btnConfirm, and waits for the dialog to close. It then asserts that a condition came back, and that the data from GETSETCONDITIONDATA has ti_Value 770.5 and ai_Volume 3. Focusing the volume box takes the focus off the price box, which exercises the format-on-leave path. The volume box still has the focus at confirm, which exercises the value read during editing.